A payment map under a guaranting contract does not record who made it. The author should be stored when a map is saved and read back when it is loaded, so users and audits can see who created each map.

Today the payment map entity carries OwnerId, FileToSignId, UniqueIdentifier and Timestamp. Its fill routine reads only those from the data reader, so no author ever reaches the object. I plan to give the entity an AuditFields property of type BaseEntityAuditFields and to fill CreateAuthor from a "CreateAuthor" column. A DBNull there becomes null, because maps stored before this have no author. I am reusing the common audit-fields type instead of adding a bare string property, so the author sits where other audit data probably already lives.

The repository's insert parameters then pass CreateAuthor. They guard against a null AuditFields, since a new map may be built without one. For this to work, the stored procedures and the table probably need a CreateAuthor column, and every select feeding this reader must return it, or GetOrdinal will throw. A test should check the round trip, and that a null author reads back as null.